The ClientInfo constructor takes parameters named b, e, f, g, h, i through m, so callers and readers must rely on a doc comment to know which argument is which. Give the parameters meaningful names so call sites read clearly and the wire-order mapping is obvious.

Right now ClientInfo's constructor accepts ten arguments with opaque names and assigns them in order to Name, Version, Platform, Locale, IsTrusted, Width, Height, Depth, Flags and Extra. Beyond noting the wire order, the summary comment exists to explain that b to g map to the strings and the flag and i to m to the integers. That is easy to misread. I'll name each parameter after the field it fills. The assignments and the argument order stay exactly as they are, so every existing positional call keeps its meaning. Once the names speak for themselves, the comment can shrink to the one point that still matters: arguments follow the wire order, not the declaration order.

A few other constructors have the same habit, among them ServerAddress and OptionsEntry. I'll give them readable names too, and fix the misleading colorDarkness parameter in FindTemplate. Because C# allows named arguments, I need to search for any caller that passes b: or similar. Renaming would break those callers at compile time. A simple test should build a ClientInfo with distinct values and check that each field receives the value given in its position.